The TileType enum has grown duplicate and misspelled members: several names for an empty cell, INDESTRUCTABLE, an UNDETERMINED state, and ad-hoc names for planes, details and barrels. Code disagrees on which name to use. The enum should be consolidated to one consistent, correctly spelled set. The editor tile helper should then ring shapes with walls instead of undetermined cells.

In the editor tile helper, a NONE or WALL cell looks at its neighbourhood from GetTileNeighborhood. If any neighbour is something other than NONE or WALL, the cell is set to UNDETERMINED. Otherwise it falls through to becoming NONE. The checkerboard branch stamps INDESTRUCTABLE on odd/odd or even/even cells. With the enum being cleaned up, the misspelled INDESTRUCTABLE becomes INDESTRUCTIBLE. UNDETERMINED is probably going away as well. The cell it produced was only ever meant to be a border, so I set it straight to WALL. A separate resolve step would only turn it into a wall later anyway. The comment changes to match. The SetTileType flags stay false, false.

The rest of the rename touches other code: UNASIGNED and EMPTY become NONE, GROUND becomes PLANE, FLOOR_DETAIL becomes DETAIL, EXPLOSIVE_BARREL becomes DESTRUCTIBLE, and the explosion marks get new names. Any serialized tileset or level data keyed by the old enum values still needs a look, in case the numeric values shift. A test should pin down three things. A floor cell surrounded by NONE gets a ring of WALL. An isolated NONE cell stays NONE. The checkerboard positions get INDESTRUCTIBLE.